The purchase-return item query by category report is an empty stub today. Its row type has no fields, and its service is a plain report service with no query behind it. Users need it to show returned quantity, amount and average price for each item category, the same way the other purchase item reports do.

Right now RptPurchaseROItemQueryClassDTO is an empty partial class. RptPurchaseROItemQueryClassAppService derives straight from BaseReportAppService and adds nothing, so the page has no columns and no query. The sibling reports (purchase by class and big class, returns by brand, supplier and item) are getting the same treatment. The shared pieces do the work: PurchaseItemRowDTO carries real_qty, sub_amt and a computed valid_price, and PurchaseItemReportAppService is parameterised by sheet kind and grouping. I'd rather build on those than write another hand-rolled SQL service for each of six near-identical reports.

So the row inherits PurchaseItemRowDTO and adds item_clsno and item_clsname. The service passes "RO" and "class" to the base constructor. The grouping key and the class filter, which matches item_clsno with a prefix "like", live in the shared code, and I'll probably still check how the base handles "class" compared with "bigclass". A test should pin that only approved RO sheets are counted, that rows group per class, and that valid_price comes back null when real_qty is zero.